The ImportExportClient service proxy for the Norretor import/export service stores each async completion event in a private delegate field with a meaningless name such as gi, gj or gr. In the completion handlers you cannot tell which field goes with which operation except by reading the EventArgs type that is built beside it. That makes review, debugging and later edits to the TestCase, Task and Project completion paths slow and easy to get wrong. Each backing field should carry a name that says which operation's completion it holds. Runtime behaviour and the public API must not change.

Today each On…Completed method in this part of ImportExportClient does the same thing. OnTestCase_CreateCompleted, OnTestCase_CreateFolderCompleted, OnTestCase_RetrieveByIdCompleted, OnTestCase_UpdateCompleted and the rest check a private delegate field for null. If it is set, they cast the state to InvokeAsyncCompletedEventArgs and invoke the field with a typed EventArgs, or with a plain AsyncCompletedEventArgs for TestCase_Update. The fields are gi through gr. The only hint that gi belongs to TestCase_Create is the TestCase_CreateCompletedEventArgs built on the same line as the call. The same holds for gb through gf on the Task operations in another part of the class and for hw, hx, hy and onward on the Project operations.

The problem is purely one of naming. Nothing is broken at runtime. But a two-letter field name gives no check against wiring the wrong handler to the wrong operation, and such a slip would still compile whenever two fields share a delegate type. gr, gd and gf, for example, are all EventHandler<AsyncCompletedEventArgs>. With descriptive names the mismatch would be visible at a glance.

I am renaming each field to the camel-cased operation name plus "Completed": testCase_CreateCompleted, testCase_CreateFolderCompleted, testCase_CreateParameterTokenCompleted, testCase_RetrieveCompleted, testCase_RetrieveByIdCompleted, testCase_RetrieveByReleaseIdCompleted, testCase_RetrieveByTestSetIdCompleted, testCase_RetrieveForOwnerCompleted, testCase_RetrieveByFolderCompleted and testCase_UpdateCompleted. The Task and Project fields follow the same pattern, such as task_UpdateCompleted and project_RetrieveByIdCompleted. This follows the usual convention of a private backing field for a public event. I am not rewriting the handlers to copy the delegate into a local before invoking it, even though the existing comment in OnTestCase_RetrieveCompleted points out the double read. That would be a behaviour change, and it does not belong in a pure rename. I am keeping the explicit null check and invoke exactly as they are, and leaving the explanatory comments in place.

The field declarations live in another part of this partial class, so they have to be renamed there to match. Every other reference must be updated too. The public event accessors that add and remove handlers probably refer to these fields, and those still need a look. The Task file (gb to gf) and the Project file (hw, hx, hy and further) need the same treatment so that no two-letter field is left behind. The compiler catches any reference I miss, because the old names will no longer exist. It will not catch two fields swapped with each other, so I pair each new name with the EventArgs type used on the same line.

There are edge cases to watch. Three or more fields share the EventHandler<AsyncCompletedEventArgs> type, so a swap among them would compile silently, and I check those carefully. Something might also reach the fields by name through reflection. That seems unlikely for private delegate fields, but a quick search for the old names is cheap. Because the fields are private, outside callers that subscribe through the public events are unaffected.

A test should pin down the wiring for each operation. Subscribing to an XCompleted event and driving OnXCompleted with a fake InvokeAsyncCompletedEventArgs should raise exactly that event with the matching args type, carrying Error, Cancelled and UserState through unchanged. For TestCase_Update it should raise a plain AsyncCompletedEventArgs. With no subscriber, the call should simply do nothing. This test would catch a field swap that the compiler misses.